The persistency contract expects every data class to read and write its parameters through a persistency context. The selection filter data class does not meet that yet. It should still build and give callers a clear "not implemented yet" status until real support is written.

BrxSelectionFilterData is a partial class that implements BrxIPersistency and IDisposable. Today it has no way to get or set its parameters through a BrxPersistencyContext. The same gap shows up in BrxSharedStringsData and BrxBuildingData, so the BrxIPersistency contract probably now requires both operations. That means every implementer needs them, or the build breaks. Because the class is partial, I still need to check that its other part does not already define getParameters or setParameters, which would be a duplicate member.

I am adding public virtual getParameters and setParameters that return ResultStatus.kNotImplementedYet. I am not making them abstract, because that would force the concrete class to become abstract. I am not having them throw, because then callers would have to catch an exception when the rest of the API reports outcomes as ResultStatus. Making them virtual lets a derived type override them with real behaviour later. For now the context argument is ignored, including a null one, and no filter setting is touched. A test should show that both calls return kNotImplementedYet, leave the filter settings unchanged, and work when the object is used through BrxIPersistency.